After logging in, the lobby tutorial popup opens and takes the lobby's taps while it is open. Some UI tests, such as the game tests that tap ButtonPlayNow right after login, never dismiss it, so their taps go nowhere and the wait times out. Other test files each dismiss it their own way, with duplicated and inconsistent code. I want one shared way for every test session to get through the lobby tutorial. I also want timeout failures to say why the scene was not taking input.

Today the session helper offers LogIn, which waits for LobbyScene and for travelling to stop. Nothing handles the tutorial that then opens. One test file has a private FinishTutorial. It waits for PopupLobbyTutorial(Clone) and taps MessageLabel every 0.3 s until the popup goes. Another file's setup does much the same inside a WaitFor, but taps BuildVersionLabel. The game tests do nothing, so their Tap on ButtonPlayNow probably waits on a scene that never takes input.

I'll move the loop from the friends/chat tests into the session as a public FinishTutorial, since that version is the one known to step through every highlight. I'll keep it separate from LogIn rather than folding it in. One test waits for the popup itself and asserts "This is you" before finishing, and the tutorial is per visit, so callers must choose when to finish it. The loop uses Player.Tap rather than the session's Tap, because the session's Tap waits for a scene that takes input, and the tutorial is exactly what blocks it. The first WaitFor still gives the 20 s default for the popup to appear. The doc header at the top of the file needs a line for the new call.

Every caller must switch over: the private helper goes, the BuildVersionLabel loop goes, and the two game-test logins gain the call. I'll also extend the WaitFor timeout message with Traveler.IsTraveling, WidgetContainer.InputBlocked and a count of Popups with IsClosing, so the next stuck wait says why input was refused. I need to check that Linq is imported for Cast and Count. The existing test that asserts TutorialUserSettings.Step equals 1 afterwards already checks that the helper ends the visit's tutorial properly.